When the CM17d sensor plugin hits an invalid measurement or computed result, there is no resource key to look up a localized error message. Users should see a proper translated message for this case, not a missing or generic string. This keeps the plugin's error reporting consistent.

This class holds internal const string keys such as CM17d_SensorName and the IDS_SENSORS_PLUGIN_CM17D_GEOMETRY_DISPLAY_* entries. By naming pattern, each constant's value equals its own name, so each probably maps to an entry in a localized resource table. Nothing here names an error for an invalid result, so code that wants to report one has no key to use. I'll add a key in the same style, name and value identical, so lookups work the same way as the others. Hard-coding the message text at the call site would break localization, so a key is the better choice.

Several things still need a check. The matching resource entry has to exist in every language resource, or a lookup returns nothing. Some call site has to use the key, probably near the tolerance handling being reworked elsewhere. A test should confirm the key resolves to non-empty text in each supported culture.